Closing a stock position still tests the stock's market against the old short trade-type names for Hong Kong, US, Korea and Singapore, which the rest of the project no longer uses. This code needs to follow the unified naming so that it builds and each close keeps going out with the right market, order type and local-number series.

Right now the close path branches on stockInfo.TradeType against TradeType.HK, AM, KRX and SGQ. From that it picks transType from the GlobalConstants market types, sets orderType to "7" for HK and "1" for the others, and draws LocalNumer from that market's counter, for example getNextLocalNumberStockHK. The enum names have been unified across the project. The cancel-info helper and the order-list code already switch on StockHK, StockAM, StockKR, StockSGQ and StockASX. The short names are out of step with that. I map each one to its counterpart: HK to StockHK, AM to StockAM, KRX to StockKR and SGQ to StockSGQ. Korea is the one to watch, because the new name is StockKR, not a KRX form.

I don't want to keep the old names as enum aliases. Two names for one value would leave callers split between them. Nothing else in these branches changes. The local number is still drawn before the trading-hours check, the transType constants stay the same, and HK keeps order type 7. The rest of this file probably still uses other old names and needs a look. A test should check that each stock market's close picks the expected transType, orderType and local-number counter.